Deregistering a client from an access point can go wrong when an earlier deregistration times out but is still running in the background. Both calls use the same shared service proxy, so one caller's credentials can end up on the other caller's unregister request. Background calls that outlive the timeout are also never completed. Overlapping deregistrations should each send their own caller's credentials, and every background call should be properly finished.

DeregisterFromAccessPoint starts DeregisterFromAccessPointWithTimeOut through BeginInvoke on a thread-pool thread. It passes no callback, then waits on the async result so that it can give up after a timeout. EndInvoke is never called, so the async invocation is never completed. Passing deregisterFromAccessPointWithTimeOutDelegate.EndInvoke as the AsyncCallback fixes that without changing the wait. Any exception inside the method is already caught and logged, so EndInvoke should not rethrow anything in practice. I'll update the comment, which currently says EndInvoke is never called.

The worse problem is in DeregisterFromAccessPointWithTimeOut. It calls SetClientCredential on the shared accessPointServicesProxy and then UnregisterClient as two separate steps. A call that timed out and is still running can interleave with a newer one, so the token of whoever set it last gets sent. I'll wrap both steps in a lock on the proxy so they happen as a unit. I'm not creating a proxy per call because other code probably depends on the shared proxy. The lock lives inside the existing try, so a failed call still releases it and gets logged. A slow call now blocks the next one, but the caller's timeout still bounds how long the caller waits.

Any other users of accessPointServicesProxy that set credentials should probably take the same lock, and I still need to check for them. A test should overlap two deregistrations with different tokens and assert that each UnregisterClient sees its own token.